When a run spans multiple plates, the logic that keeps cycle numbers within bounds no longer finds the amplification stages in each plate's thermal profile. The same happens in the single-protocol case that checks only the first plate. The code still compares segments against an old name for the cycling segment type, which no longer matches. The max-valid-cycle calculation needs to pick up amplification segments again so cycle settings stay within each protocol's limits.

In both places, the code walks every segment of a ThermalProfileProtocol up to SegmentCount. The first loop covers each plate in multiPlateRunScreenSetModel. The second covers only plate 0. Each loop tests whether a segment's SegmentType equals the cycling-stage value in Agilent.AriaMx.ModelNew.ThermalProfileSetup.SegmentType and, if so, seeds or narrows the limit behind findingMaxValidCycle. The related files move to the current naming in the same way: ProtocolType.HRM, SegmentElement.Plateau, MessageBoxCustomButton.OK, and out parameters on GetDefaultMeltSegmentElement. So the cycling member probably goes by Amplification now. CyclingStage is the stale name, and the fix is to test against SegmentType.Amplification in both loops.

I keep the rest of each loop as it is: the seeding of the first cycling stage, the narrowing on later stages, and the multi-plate iteration. Adding a second enum value or an alias is not worth it, because the two comparisons are the only places in this file that use the old name. I still need to check that no other comparisons elsewhere in the module use CyclingStage. I also need to check that Amplification really is the member that means a cycling stage, and not a different concept such as a melt segment.

A test should build protocols with one or more amplification segments across several plates and confirm that the computed max cycle is the tightest limit among them. It should also confirm that a plate with no amplification segment does not seed the limit.